The 姓名学 and 国学 article entries in the main window's menus (19 of them across two menus) should each open their article in the main window's built-in browser. The articles are the .htm pages in the Html folder next to the program. This must keep working after a tool window such as the 81-number form has been opened. Otherwise users click a menu entry and see nothing in the window they are looking at.

The EastName constructor stores whatever main form it receives in the static frmMain field, overwriting the previous value every time. The other forms build hidden frmMain instances of their own, so after any of them opens, that field probably points at an invisible window. Anything that later shows content through frmMain.htmlShow then lands in the hidden window. Also, frmMain's constructor does not yet create an EastName, so I still need to check where the field is first set. I will make frmMain's constructor call new EastName(this) and change the assignment to ??=, so the first main window, the visible one, is the one kept. I prefer this over tracking which window is visible, because it is one small rule and it matches how startup creates the real window first.

The article methods go next to the birth-chart code. They all go through one helper that navigates htmlShow to Application.StartupPath plus "\Html\" plus a page name. sub81shu maps to the page "Shu81", so the page names are not always the method names, and I need to check that each menu handler calls the method whose page matches it. A test should first construct the main window, then open frm81 through Tool81_Click, and confirm the stored field is unchanged. It should then click all 19 entries in menus 4 and 5 and check, for each one, that navigation starts in the main window's browser. It should also check that the .htm file named after the click handler has an h2 heading equal to the entry's text.